The Game class keeps its pile arrays under names with a stray trailing zero (`__tableau0`, `__foundation0`, `__freecell0`). The zero means nothing, since there is only one set of each pile. That makes the game logic, the hint code and the left-handed mirroring harder to read. The fields should carry plain names. Behaviour must stay the same, and the JobTests checks that reach these fields by name must keep working.

Game declares the three `Stack[]` fields `__tableau0`, `__foundation0` and `__freecell0`. It fills them during layout: 4 free cells, 4 foundations and 8 tableau columns. They are read in the target-finding code, in `ShowHint`, and in the routine that negates each foundation and free cell `localPosition.x` for left-handed mode. No second set exists, so the trailing zero is just noise. The fix is a straight rename to `__tableau`, `__foundation` and `__freecell` in every partial file of Game. Only the identifiers change; loop bounds, `Init` indices and positions stay as they are.

The easy thing to miss is the test. The left-handed test in JobTests gets the stacks through `Play.Field<Stack[]>("__freecell0")` and `"__foundation0"`, which look fields up by string name. The compiler will not flag those strings after the rename, so they would only fail when the tests run, and I have to update them by hand. I should also search the project for other string references to the old names. The test's intent stays the same: record the first free cell's x and the first foundation's x, tap Left Handed, and check that the free cell x is negated. After a reboot from the same folder, both x values must still be negated, with music still off. That confirms the renamed fields are the ones the mirroring code moves.